TIHashTable cannot be walked with a foreach loop, so callers have to drive an enumerator by hand. Code written for the newer build of the collections also passes a third "maximum capacity" argument when it constructs the table, and that code does not compile against this class. The table's class-reference type also names its factory method differently from the other hashtables. I want foreach to work directly on the table, and I want the three-argument construction to compile and behave exactly like the current two-argument form. The class reference should follow the same conventions as its siblings so that shared code can treat every hashtable alike.

Today TIHashTable only offers the two-argument constructor (capacity, load factor) and has no enumerator entry point of its own. Its nested class reference `cu` derives from `TGCustomHashtable.cn` and overrides a factory named `vImplObject`, whose defaults are capacity 101 and load factor 0.75. When a key is missing, the lookup paths raise EGHashtableError through `EGHashtableError.cq.ih` with the SNoStringElement resource. The short names `cq` and `ih` are unclear. The exception's class reference is probably going to be reached as `MetaClass`, and `TGCustomHashtable.cn` is being aligned so that its factory is called `Create`, which is the name `TGStringHashtable.cm` now overrides. TIHashTable has to follow, or its override no longer matches anything in the base.

For foreach I add a public `GetEnumerator` that returns a `TIHashtableEnumerator` over this table. The C# compiler binds foreach to that method by pattern, so the class needs no new interface. I still need to confirm that `TIHashtableEnumerator` has a constructor that takes the table.

For the newer callers I add a three-argument constructor. The defaults are 101, 0.75 and 47, and it chains to the existing two-argument constructor. The maximum capacity is accepted and then ignored, and the doc comment says so rather than hinting at a limit the table does not enforce. The parameters carry In and DefaultParameterValue but not Optional. C# therefore probably still requires all three arguments, which keeps a call with fewer arguments from becoming ambiguous with the two-argument overload. The same constructor is going onto TGCustomHashtable, TGHashtable, TGStringHashtable and TIStringHashTable so that every hashtable in the family accepts the same call. Alongside this I switch both throw sites to `EGHashtableError.MetaClass.ih` and rename the `cu` override to `Create`. I also give `cu` a public static `_ClassTypeInfo` field, matching what `cw` on TIFixedList gets, so code that looks for class information by that name finds it here too.

Tests should check several things. A foreach over a populated TIHashTable should visit every stored item exactly once, and an empty table should yield nothing. Constructing with three arguments, whatever the third value is, should give the same capacity and load factor as the two-argument call. Looking up a missing key should still raise EGHashtableError with the SNoStringElement message. Finally, `cu.Create` should still return a TIHashTable with the requested settings.